On the HGM9800N "Data Calibrate" page, some value rows have no caption. The "Mains current" row in one group box and the first row of the GroupBox9 box show a reading and a value box, but nothing to their left says which quantity they are. Every calibration row should carry its caption in all three languages.

In InitializeOwnControls the rows are built from pairs of labels: a caption on the left, then a reading next to it, such as Label24 at x 99, y 166 in GroupBox4 and Label27 at x 89, y 29 in GroupBox9. Label23 and Label28 are never created or added, so those two rows begin with the reading and have no caption. The language routine probably also has no text for Label23. My fix is to create Label23 in GroupBox4 at (19, 166) and Label28 in GroupBox9 at (9, 29), sized to match the other caption columns. Label28 gets "UAB" directly, since a phase name does not change with language. Label23 gets "市电电流", "市電電流" and "Mains current" in the language branches, next to Label25. Its field declaration still needs a check, and the other caption labels probably missing from the declarations should be looked at in the same pass.

A test should open the calibration page and, for every NumericUpDown in each GroupBox, collect the labels to its left that overlap it vertically. It should require exactly two of them, with the leftmost one having non-empty text. That check catches a missing caption, an extra stray label and a caption with empty text.